The hierarchical layout code that decides which side of a node an edge's port sits on is very hard to read. Every check on a selected port candidate goes through short methods with meaningless names, so neither the code nor the comments beside it say what is being tested: whether the port may lie on any side, whether it is concrete, or whether it is on the right or the left. I want these side checks to read as what they mean, across the hierarchical layout code, with layout results left exactly as they are. Maintainers reviewing port-side bucketing and edge ordering currently can't check the logic.

In this file a selected port candidate is examined in two kinds of places. When adjacent edges are grouped, the code first checks whether the source or target candidate is null or IjZ() holds, and records -2 for an unknown side. Otherwise it checks fjt(). If that holds, yjV() puts the edge at 1 into onSourceSide and Xj0() puts it at -1 into onLayerSide. If fjt() does not hold, only the side value is recorded. The same checks appear in the helper that reports whether an edge has a selected port, and in the comparers that turn port offsets into fractional sort keys by dividing by 10000.0.

The trouble is only the names. The comments already have to explain the code with phrases like "one for which IjZ() holds", which tells a reader nothing. From how they are used, the four predicates mean that the candidate covers all sides, that it is concrete, that it is on the right side, and that it is on the left side. They take no arguments and only report state, so they fit better as read-only properties: IsOnAllSides, IsConcrete, IsOnRightSide and IsOnLeftSide. Other callers use the same predicates and also call the unclear factory setter b7rA and the static factory method pjv, and those get names too (SetSelectedPortCandidate, CreateFree). So the change covers more than this file and has to land together with the definitions on LayoutPortCandidate and the item factory.

I could keep the methods and add doc comments, or add the properties as wrappers beside the old methods. Both leave two spellings of one question, and readers would still meet the unclear ones at call sites. A straight rename keeps one name per concept, and the compiler will flag every compiled call site I miss.

Behaviour must not change, so I need to keep the exact order and short-circuiting of every condition. The null check still comes before any property access. The all-sides test still comes before the concrete test, so a candidate that is both concrete and all-sides still lands at -2 here. Another file tests exactly that combination, which shows the two flags are not exclusive. Right is still tested before left. The odd `else if (sourcePort != null)` that follows the null check stays as it is, because it is harmless and the change is only about names. The selected-port helper keeps its mixed && and || without extra parentheses, so its precedence is unchanged. The comments that quote the old names need rewording so they stay accurate.

Beyond this file, I still need to check every other user of these members, including places the compiler might not flag: reflection, or code built behind conditional compilation. The self-loop code and the same-layer edge code use the same predicates, and one of their comments still mentions "yjU" and "IjZ" candidates. I should review that wording, and decide whether yjU also needs a name in this pass or later.

For tests, the key point is that layouts come out the same as before: the same side codes (-2, 1, -1) and bucket membership for edges with free, concrete, all-sides and missing candidates, on both the source and target side. The port-offset sort keys should also stay the same. A test with a concrete all-sides candidate, and a non-concrete candidate on the right or the left, would show that the renamed checks still route those edges as they did.